The network scoreboard class relies on C# syntax that the toolchain this project has to build with probably does not accept: null-conditional event raising and inline lambdas wired to destination and form events. The class should build on that toolchain and behave exactly as it does now. Its five events still need safe subscribe and unsubscribe from several threads, and raising them with no subscribers must stay harmless. When the user moves or resizes a scoreboard form, the new position and size must still be saved to that screen's configuration and announced, so the profile keeps the layout.

The class declares five field-like events: ProfileScreensChanged, PositionScreensUsingCoordinatesDisabled, ProfileScreenTypeGroupDisabledForOptionsRestore, DestinationDisplaysUpdated and Closed. It raises each one with `?.Invoke`. Destination DisplaysUpdated events are forwarded through an inline lambda, both for the local destination and for every remote destination created in the sync code. Each form's StateChanged is handled by a lambda that captures the screen config and writes the saved form state into it. The null-conditional operator needs a newer language level than the build probably allows. The lambdas also leave the handlers anonymous, so they cannot be detached by name.

For the events, I'll write each one out with explicit add and remove accessors over a private backing delegate, named with an "Event" suffix, and mark the accessors `MethodImplOptions.Synchronized`. That keeps the lock-on-instance subscription semantics the older compilers gave field-like events, so concurrent subscribers still can't lose each other. Each raise site copies the backing field into a local, checks it for null and then calls it. That is the same race-free pattern `?.Invoke` expanded to, so behavior at CloseScoreboard, the profile screen add and remove paths, DisableProfileScreenTypeGroup and the position-coordinates disable path stays identical.

The two DisplaysUpdated lambdas did the same thing, so they become a single private method, Destination_DisplaysUpdated. It re-raises DestinationDisplaysUpdated with this scoreboard and the sender destination. Both the local destination getter and the remote destination creation subscribe that one method, which also makes later unsubscribing possible if it is ever needed.

The form handler is the subtle part. A named method cannot capture TheScreenConfig, so Form_StateChanged has to find the config from the sender. It walks m_oForms, which holds ProfileScreen-to-form pairs. For each pair whose value is the sender, it saves the form's state into that screen's ScreenDestination.ScreenConfig and raises FormStateChanged. One difference from the lambda: a form that is no longer in m_oForms stops writing state. I still need to check whether ProfileScreenRemoveForProfileScreen drops the entry before the form fires its last StateChanged. I also need to check whether the form is added to m_oForms before Show, because any StateChanged raised during Show would otherwise find nothing. That second case is covered, since the launch code saves and announces the state right after Show anyway. If one form somehow sat under two screens, both configs would be updated, which matches what each of the old lambdas would have done.

The accessors need System.Runtime.CompilerServices for MethodImpl. The file should also already have System for Delegate and System.Collections.Generic for KeyValuePair, but I'll confirm the using directives. Nothing outside this class subscribes through the backing fields, because they are private. External code keeps using the event names, so callers shouldn't need changes, though a quick search for subscribers is worthwhile.

Tests should check five things. Every event fires with the same arguments as before. Raising with no subscribers does nothing. Removing a handler stops it from being called. Closed fires after the profile is saved on close. DestinationDisplaysUpdated forwards the originating destination as its second argument for both local and remote destinations. A test should also move or resize a launched form and assert that its screen's ScreenConfig.FormState is replaced and the change notification fires. A form whose screen has been removed should be tried too, so the intended outcome there is pinned down explicitly.